Static page generation for the new, recommended, special-offer and hot product lists fetches four separate pages: NewProducts.aspx, CommendProducts.aspx, SpecialProducts.aspx and HotProducts.aspx. These lists should come from one shared list page that is selected by type. The generated NewProducts, CommendProducts, SpecialProducts and HotProducts HTML files must still be written as before.

In this admin code, the static-build routine builds each product-list URL from shopPath plus a per-kind page name and passes it to WebUtils.CreateHtml with the output name: NewProducts, CommendProducts, SpecialProducts or HotProducts. The commend, special and hot pages are only generated when cbxCommend, cbxSpecialOffer or cbxHot is checked. The shop now serves all four lists from ListOther.aspx with a Type query value, so these four URLs have to point there using new, commend, special and hot. The output names and the checkbox conditions stay the same, so the produced files keep their names.

The same four URLs are built in other places: the root-based generator, which appears twice, and the website/shopFolder path that uses CreateHtml1. All of them need the identical mapping, or some generated pages would fetch a page that has been retired. A test should build the static pages and confirm that NewProducts.html contains a product that is for sale.